The steady-state request signals (SigInitSS, SigForceSS, SigResolveSS) are treated as values read in from the DCS, so when a client sets one, nothing confirms that the request was handled and the request flag is not cleared. Each request should be written back as 0 once the cycle has served it. Clients can then see it was taken, and a request is not served again.

In m_dicSigNameUDef, each signal carries a source flag. The three request signals are currently "B", which the comment describes as read from the DCS and also set by the data server. Under that flag they probably sit on the input side, like "D". So the cycle reads the client's 1 but never writes the cleared value back out. The request therefore looks pending forever from the outside, and it may even be picked up again on the next read. The "A" flag already means the data server writes the signal out, as SigSSDetect and SigRunMode do. Switching the three requests to "A" puts them in the write-back set without adding a new category.

I keep "B" in the comment as equivalent to "D", since other signals or saved configurations may still use it. That needs a quick check. I also need to confirm that the code serving each request actually sets the value to 0 before the write-back. A test should set SigForceSS (and the others) and confirm that the request is acted on once. It should also check that the written-out value ends at 0.